In the schedule editor grid there are two problems. First, every time the grid is set up again, another column-width save handler piles up on the view model, and the saved widths fire repeatedly before each data reload. Second, the first data column (display index 1) never gets the partly-readonly check, so cells that should be locked there can still be edited. Both should behave correctly.

In the setup method, the grid subscribes to viewModel.BeforeDataReload with an anonymous lambda that raises SaveColumnsWidthValues, and it also subscribes OnAfterLayoutApplied to AfterLayoutApplied. This method probably runs more than once, for example on every load or DataContext change. Each run adds another lambda, and since a lambda can't be unsubscribed, saves multiply over time and the control stays rooted by the view model. I'll move the lambda body into a named method, OnBeforeDataReload. That lets me do -= then += on both events, so each handler is attached exactly once no matter how often setup runs. Unsubscribing a handler that isn't attached is harmless, so the first run behaves as before. I don't detach on unload, because setup already guards against duplicates.

In the cell handler, columnIndex is DisplayIndex - 1 into VisibleColumnsCache, so display index 1 maps to index 0. The condition uses > 0, which skips that first data column. Changing it to >= 0 includes index 0, and it still excludes the leading non-data column, which gives -1. Tests should check that repeated setup causes one save per BeforeDataReload, and that a partly-readonly first column blocks edits.